The legacy transcript text importer mishandles some files. It merges duplicate-numbered lines based on the wrong value. It works out the per-page line maximum wrongly. A forward search can run past the end of the line list. Imports of legacy transcripts should produce correct lines and pages and should not crash.

Three separate slips sit in TranscriptsTextImportLegacy. In the duplicate-line check, when PreviousImportedLine has the same TranscriptLineNumber as the current line, the guard compares LinesPerPage against TranscriptPageNumber. It should test whether the line number still falls within the page, and it should include the last line, so I am making it LinesPerPage >= line.TranscriptLineNumber. In the page scan, pageMaxLineNo is meant to raise maxLinesPerPage. The current less-than comparison instead drags it toward the smallest page, so I am flipping it to greater-than. In the search loop, endSearchAt starts at beginIndex - 1 and is incremented before use. With the bound at lines.Count, the final pass indexes lines[Count]. Tightening the bound to lines.Count - 1 keeps the index valid.

Tests should cover these cases. A duplicate line number exactly at LinesPerPage should still get merged when the previous text is under 100 characters. A transcript whose pages have different lengths should report the largest line count. A search that starts near the end of the list should finish without an out-of-range exception.